The area Welding Book export does not carry the Rx report date. In the FECHA column of the Rx group, the row for a welded joint whose Rx is in a remittance with a closed report comes out empty, or without the template's date format. Users reviewing the book need to see when each joint was radiographed. The FECHA cell should hold the report's date as a real Excel date value, formatted like the rest of the template, and the existing test for the area book should check this.

The test for the area Welding Book currently sets up an obra with joint 1 welded. It has a welder employee and a row in gstpr_wm_datos_produccion_union dated 2026-03-05. It then opens the Ensayos form, exports the book, and checks that the joint's row carries the weld date in column 27 and the welder code in column 28. The Rx data (an end_requerido with id_end 3, a remesa, an informe, and the link in gstpr_wm_end_requeridos_r_i) is only inserted later, just before the END summary export. So the Welding Book is generated before the joint has any report, and nothing checks the Rx group's FECHA column.

What users want is the report date in that column. In the data model that date probably lives as a characteristic of the informe, in gstpr_wm_datos_caracteristicas_end_informe. I will use id_caracteristica 91 as the date characteristic. The export code needs to read that value for the joint's closed report and write it into the FECHA cell. It should be written as a date, not as the raw text '2026-12-10'. If it went in as text, Excel users could not sort or filter it, and it would not match the template's formatting. I still need to check how the export resolves the report for a joint and whether it already reads other characteristics the same way. Reusing that lookup is better than adding a separate query per row.

For the test, I move the Rx setup up, next to the welder setup, so the data exists before the first export. I also add the characteristic row with value 2026-12-10. The later END summary step can keep using the same req, remesa and inf. I leave a comment there saying the data was set up earlier, because that step relies on it.

I will not hardcode a column index for FECHA in the assertion. I will locate the cell by its header: the cell in the joint's row whose column has the text FECHA in row 4 of the sheet, and which is numeric. This avoids depending on exactly where the Rx group sits in the template. It also forces the value to be a numeric cell, since a text cell would not match. There could be other FECHA headers, for example in other test groups. Using Single means the test fails if more than one numeric FECHA cell is filled for that row. That is the intended strictness, because only the Rx report has a date here.

The assertions should pin down two things. First, DateUtil.IsCellDateFormatted on the cell, so the template's date style is kept rather than replaced by a general style. I pass the format string as the failure message to make failures easy to diagnose. Second, the DateCellValue must equal 10 December 2026. Both checks are needed: a correct number with the wrong style shows a serial number, and a correct style with a wrong value is simply wrong.

Edge cases for the export code are a joint with no report, an open report, or a missing or unparseable date characteristic. In all of these the cell should stay empty rather than raise an error. The reducido and END summary exports should behave exactly as before. Their assertions remain, and the earlier Rx setup should not change what they expect.